Paying online for an order fails whenever the order amount converted to cents is not written as a plain integer (for example, amounts with decimal places). The payment request should always carry the total in whole cents so customers can finish checking out.

Right now `total_fee` is built by multiplying `money` by 100, turning the result into a string, and parsing that string with `long.Parse`. This only works when the string is a bare integer. If `money` is probably a decimal, its scale carries through the multiplication, so a value with cents comes out with a trailing fractional part like ".00". If it is a double, the text can instead be something like "1233.9999999" or use exponent form. Either way `long.Parse` throws, or the value is wrong, and the payment request for that order is never built.

I'd rather not go through strings at all. I'll round the numeric product with `System.Math.Round` and cast it to `long`. That keeps the value numeric and absorbs tiny representation errors. `Math.Round` uses its default midpoint rule, which only matters if `money` ever has more than two decimal places. A test should cover whole amounts, amounts with cents, and trailing-zero decimals, and check the exact cent value that ends up in `total_fee`.